Several ViewClient view-model files import namespaces they no longer use. Examples are the persistent-settings namespaces, the Files types, the CustomAttributes namespace, the Dialogs namespace and ViewClient.Properties. This clutter adds noise and hides the real dependencies. It also gets in the way of moving or reorganizing those namespaces. The unused imports should go.

This view model, in DORLELIO.Cliptest.ViewClient.GUI.ViewModels, imports several namespaces that it probably no longer uses. These are the two PersistentSettings namespaces, DataTypes.Files, Misc.CustomAttributes, ViewClient.GUI.Dialogs and ViewClient.Properties. Its siblings carry the same leftovers, and some of them also pull in Views types from the view models. That is backwards layering, and it makes it harder to see what really depends on what. I am removing only imports whose namespaces have no remaining references in this file. System.Windows, Enums, Messages, MvvmLib.DataTypes, Base.GUI.ViewModels and Base.Misc stay.

I am not adding global usings or changing any behaviour. This is purely a cleanup. The main risk is an extension method or attribute that resolves silently through one of these namespaces, and a type that is used only in XML doc references. So the check is a clean build with no new warnings. Existing tests should still pass unchanged, and no new test is needed for this file.